Several Words fields have names that don't match the Forth words they define. The field for "(SEE)" is called SEE, and the one for "/F" is called CELL. This misleads readers and risks clashes with other partial-class fields. Flags are also written as magic numbers like 32. Field names should reflect their words, and flags should use named constants.

In this file, the "(SEE)" entry is stored in a field named SEE and created with the raw flag value 32. The "/F" entry lives in a field named CELL, which is a different Forth word entirely. Words is a partial class, so these names share one namespace with every other file. Elsewhere there is already a call to PAREN_SEE.Value.Invoke(), so the (SEE) field should be renamed PAREN_SEE to match it. /F becomes SLASHF, and 32 is replaced with DictionaryEntry.F_HIDDEN, which the related files also use. I'm keeping the constant rather than a cast of WordAttributes so it matches the neighbouring F_HIDDEN and F_IMMED replacements.

Before this builds I need to check that no leftover references to SEE or CELL remain. I also need to confirm F_HIDDEN really equals 32, so hidden-ness doesn't change. If the dictionary is built by reflection, a test should check that (SEE) is still registered and hidden and that /F still resolves.